The string extensions have no way to keep only the first occurrence of a separator or token and drop every later one. Callers need this to normalize text such as "a,b,c,d" into "a,bcd". Text without the pattern, and null or empty inputs, should come back unchanged.

The extensions class offers helpers like RemoveAtEnd, but none keeps the first match of a pattern while stripping the rest. I'll add an extension on string that finds the first occurrence with an ordinal comparison. It keeps everything up to and including that occurrence and removes all later occurrences from the remainder. An ordinal search avoids culture-sensitive matching surprises. Replacing only in the tail is simpler than looping over indices, and it cannot touch the kept prefix.

Edge cases: null or empty text and a null or empty pattern return the text as is. An empty pattern must not reach IndexOf or Replace, because Replace throws on an empty old value. Text without the pattern is returned unchanged. The Replace call on the tail still runs when a single occurrence sits at the very end.

Tests should pin down:
- "a,b,c,d" with "," gives "a,bcd".
- A multi-character pattern.
- Adjacent repeats, such as ",,," giving ",".
- A missing pattern.
- Null and empty inputs.